In NetworkUpdater, login and re-login callbacks are passed by wrapping method names in explicit delegate constructors such as `new Action<string>(this.OnLoginOK)` and `new Action<usercmd.RetLoginMsg, usercmd.RetErrorMsg>(...)`. These wrappers are noisy and repeat type arguments that the parameter types already imply. Please make these call sites idiomatic and easier to read, with no change in behavior.

Three call sites build delegates by hand. The first is the initial login call, `HttpRequestLogining(mform.ToUString(), new Action<string>(this.OnLoginOK), curLoginKey)`. The second is the retry inside the anonymous delegate that uses `curLoginUrl`. The third is the `7u` "session错误" case, which calls `HttpReqLogo` with `new Action<usercmd.RetLoginMsg, usercmd.RetErrorMsg>(Singleton<PlayerHandle>.Instance.OnRecordIDAndAccountLogo)`. `HttpRequestLogining` declares its parameter as `Action<string> onOk`, so a method group converts to it implicitly and the explicit constructor adds only clutter. I am assuming `HttpReqLogo`'s first parameter is the matching two-argument Action, since the existing explicit construction compiles against it. Passing the bare method group there compiles to the same delegate.

I am not switching to lambdas. A method group keeps the call identical and adds no extra closure. One edge case needs care: if `HttpReqLogo` or `HttpRequestLogining` has an overload with a different delegate type, a method group could make the call ambiguous. I still need to check those signatures. The singleton is still evaluated at the call site, as before. No logic changes, so the test is simply that login, retry and the session-error re-login still invoke the same handlers.